In the lobby window, the floor-progress ratio is computed in two places with a redundant float cast on the divisor. It should read more simply and stay in float division, so that the progress bar fill and the "已完成" percentage text keep their current values.

In the lobby window, the same ratio is computed in two places. One is the method that sets `progress.fillAmount`. The other builds the completed-value text as a rounded percentage. Both cast `model.falledFloor` and `model.levelFloor` to float before dividing. Once the numerator is a float, C# promotes the divisor on its own, so the second cast does nothing. I want to drop it in both places so they read alike and carry less noise.

What matters is that integer division must not come back. The cast on `falledFloor` has to stay, or 3 of 12 would give 0 instead of 0.25. The behaviour when `levelFloor` is 0 stays the same, since it is still float division and gives a non-finite fill. The existing comments already describe that, so they stay correct.

Other callers of this ratio, and any shared helper for it, probably deserve a look. A test should check that 3 of 12 gives a fill of 0.25 and that 7 of 12 gives "58%".